On the production verification page, the save and the confirm actions act on whatever year and month are currently picked in the drop-downs. They do not act on the month the grid is actually showing. If a user changes the year or month selection but does not re-query, and then clicks save or confirm, the edited rows are written against the wrong month. The month check is also made against the wrong month. Saving and confirming must always apply to the month whose data is on screen.

Right now Page_Load calls BuildSearchCondition on every request so the title reflects the posted-back year and month. BtAdd_Click and the confirm handler, the one that checks txtConfirmResult for "OK", also call BuildSearchCondition before doing their work. BtAdd_Click additionally builds dtTime from DLYear.SelectedValue plus DLMon.SelectedValue. All of these read the drop-downs as they are at click time. The grid rows, though, were loaded by an earlier BindGridData for whatever month was chosen then. If the drop-downs have changed since, the rows and the month key disagree.

The fix is to remember which month the grid was bound for. At the end of BindGridData I store yearmonCondition in ViewState["YearMon"], because that is exactly the moment the displayed data and the month match. Both handlers then restore yearmonCondition from that entry instead of rebuilding it. dtTime uses yearmonCondition too, so the comparison against PC_VERIFY_PROD_TEN_DAYS for the monthly total looks at the same month. I am not switching the drop-downs to AutoPostBack, and I am not resetting them after each query. Either would still leave a window where the selection and the grid diverge. Only a value captured at bind time is reliable. The Page_Load comment should stop claiming the button handlers use the posted-back month; only the title does now.

One edge case: if a handler runs before any bind on this page's lifetime, ViewState["YearMon"] would be null. That is probably impossible here because the first load binds the grid, but it is worth a look. A test should load one month, switch the drop-downs to another month without querying, then save. The data and the total check must land on the originally shown month.